The ad and leaderboard helper methods in adsBtn give their locals misleading names. Every method stores the looked-up object in `RevMobController` and the component in `DragonAndroidAI`, even when the target is ChartBoost, GameCenter or the Android ChartBoost object. Someone reading `onLeaderBoard` or `postScoreToLeaderBoard` sees "RevMob" and "DragonAndroid" and has to check the type casts to learn what is really called. The locals should be named for what they hold. This matches the same cleanup in the `Main` class. Behaviour must stay exactly the same.

Each method in adsBtn follows one pattern. It finds a scene object by name with `GameObject.Find`, gets a named component with `GetComponent`, casts it to the matching type, and calls one method on it. `onRevMob` shows a RevMob full screen. `onChartBoost` does the same through ChartBoostAI. `onLeaderBoard` and `postScoreToLeaderBoard` go through GameCenterAI. `onShowAndroidChartBoost` goes through ChartBoostAndroidAI. The trouble is that every one of these methods names the GameObject `RevMobController` and the component `DragonAndroidAI`. The names look copied from the first method and never adapted, so only the RevMob one half fits. The meaning of `DragonAndroidAI` is unclear in any of them.

This is a rename only. I call the found object `controller` in every method. It is a plain local that only feeds the next line, so a generic name reads well. I name the component after its type in camel case: `revMobAI`, `chartBoostAI`, `gameCenterAI`, `chartBoostAndroidAI`. I could fold each method into a single chained expression, or switch to the generic `GetComponent<T>()`. Both would change how failures show up. A missing object or component would likely surface in a different place, or, with the generic form, the cast would go away. I want nothing observable to move, so I keep the string lookups, the explicit casts and the call order as they are. I also leave the `Debug.Log` strings untouched, including the mismatch where `onShowAndroidChartBoost` logs "onChartBoostAndroid".

There are no edge cases beyond what already exists. If `GameObject.Find` returns null, the next line still dereferences it, just as it does now. Unlike `Main.onRevMob`, these methods have no try/catch, and this rename does not add one. Since all names are method locals, nothing outside the file can depend on them.

The same pattern in the static methods of `Main` gets the identical rename, so the two stay consistent. The try/catch around the RevMob call there stays in place. A test can only show that nothing changed. Calling each method with the matching scene object and component present should still invoke `onShowFullScreen`, `onShowLeaderBoard`, `onSubmitScore` with the same id and score, and `onShowAndroidChartBoost`. A clean compile is the main check.